The login form's key handlers and alias-label click handler carry redundant casts. The enum is cast to int, incremented and cast back, and a literal 13 is cast to int. This is noise a code-cleanup pass wants gone. Behaviour must stay exactly the same: cycling login methods and Enter-key handling.

In aliasLabel_Click the code advances Method by casting it to int, adding one and casting back to LoginMethod. It then wraps to UserNameAndPassword when it reaches LoginMethod.End. C# enums support ++ directly, so Method++ gives the same value, and the End check and wrap stay as they are. The only thing worth noting is that Method is probably a property. The ++ works on a settable property just as the explicit assignment does, so no getter or setter behaviour changes.

In userNameTextBox_KeyPress and passwordTextBox_KeyPress the comparison casts the literal 13 to int, which it already is. Dropping the cast changes nothing: Enter still moves focus to passwordTextBox or calls okButton_Click. This fits the wider cleanup of redundant casts and unused locals elsewhere. A test should pin down that repeated label clicks cycle through every method and wrap back, and that Enter still triggers both handlers.